Importing a clerk report file does not work properly today. The file holds only the report lines, not the clerks' names, yet the import still asks the register for them. Imported clerk reports should show the register's own clerks, taken from its clerk program, alongside the file's lines.

In the report-file import path, this switch sends each report kind to its model's ReportUp. For clerks, ClerkReportM.ReportUp makes two pgmUp calls on the comm object, one for the lines and one for the name descriptions. A .rep file only carries the lines, so the second call for names has no source. The result is no clerks, or the wrong ones, in the view's combo. The view then sets SelectedIndex = 0 on an empty list. ClerkReportM is gaining an optional _fromFile flag, which defaults to false so the live polling callers keep their behaviour. With the flag set, the names are built from the register's clerk program (TB_CLERK) in clerk-number order. Here I only need to pass true for the Clerk case.

I leave the other report kinds untouched, because the clerk report is the only one that pulls a separate name table. The view also needs to return early when the clerk list is empty, so that an unreadable file does not throw.

The test should cover the full import. It stores two clerks, ANN and BOB, writes a CLK_X1 file whose lines include a repeated clerk number, and imports it. It then asserts that the combo lists the register's clerks and that the grid shows the file's figures.